This hand-maintained binding file in the Com.Dorvivex.Deviceapi namespace is fragile about name lookup. Its peer boilerplate (the DebuggerBrowsable and EditorBrowsable attributes and the ThresholdType overrides on the outer class and several nested classes) names things through a bare `System.`, which any type or namespace called System in scope can hijack. The file also imports several namespaces and a `using static` it apparently does not need, which widens what is in scope. The file should compile unambiguously alongside the other binding files now being added, with no change in runtime behaviour.

Right now the outer class and three nested classes each override JniPeerMembers, ThresholdClass and ThresholdType. Each override carries DebuggerBrowsable and EditorBrowsable attributes written as `System.Diagnostics...` and `System.ComponentModel...`, and ThresholdType is declared as returning `System.Type`. All of these resolve `System` by ordinary lookup from inside `namespace Com.Dorvivex.Deviceapi`. That means the enclosing namespaces Com.Dorvivex.Deviceapi, Com.Dorvivex and Com all get a chance to supply a `System` before the real root namespace does, while the file's imported namespaces and its `using static` are only consulted after the root namespace.

That is the core problem. The file imports Java.Lang, Java.IO, Android.Content, Android.Views and others, plus a `using static` on PosPrinter, and the binding project is gaining more types in this namespace family. A `System` added to Com.Dorvivex.Deviceapi or one of its enclosing namespaces, for instance by the new types, would probably either break these references or send them somewhere unexpected, though one brought in only through these imports would lose to the root namespace. Writing `global::System` pins them to the real root no matter what else lands in scope. It also matches the style of the new binding files going in alongside this one, such as the RFIDWithUHFUART class and the callback invokers, which already write `global::System.Type` for ThresholdType.

I could instead rename or alias whatever might collide, or add a `using SystemType = System.Type` style alias. But that only fixes today's collision and leaves the next one waiting. The `global::` qualifier is the standard form for generated-style peer code and needs no knowledge of which name is actually clashing. I am keeping the bodies exactly as they are: ThresholdType still returns `_members.ManagedPeerType`, JniPeerMembers still returns `_members`, and ThresholdClass still returns the peer handle or, in one nested class, `class_ref`. IntPtr and `Java.Interop.JniPeerMembers` stay unqualified, because nothing suggests those are at risk.

Alongside that, I am dropping the imports that look unused: Com.Dorvivex.Utility, Android.Content.Res, Android.Util, Android.Widget, Android.Provider, Android.Media, and the `using static` on PosPrinter. Fewer imports means less surface for ambiguity. The risk is that something in the body does rely on one of them, for example a Log call, a Resources or Toast reference, or an unqualified member reached through the static import. I still need to scan the rest of the file for such uses before removing each one. Where one turns up, I would rather qualify that single reference than keep the whole import. For the PosPrinter static import, any code that already sits inside PosPrinter or its nested classes keeps access to those members through nesting anyway. Code outside that nesting would not, so it needs checking.

Android.Content, Android.Views, Java.Lang, Java.IO, Android.Graphics, Android.Runtime, the Entity namespace and the Exception namespace all stay. These look like the ones the member signatures actually lean on, though a quick check after the build will confirm it.

The test that matters most is that the binding project compiles cleanly with the new sibling files present and without ambiguity errors or warnings in this file. Beyond that, a small runtime check should confirm that instances of the outer class and of each nested class still report the expected ThresholdType and a non-zero ThresholdClass, so the peer plumbing behaves as before. Finally, checking that the attributes still hide these members from the debugger and from IntelliSense would confirm they bind to the same types as before.